The abstract base class for article operations is named `ArticalsFramwork`, a misspelling. It shows up in every subclass and in the factory's return type, and it makes the code harder to read and search. The class should carry the correctly spelled name `ArticalsFramework`, with no change in behavior.

Right now `ArticalsFramwork` is the internal abstract base that provides a virtual `SelectTable` returning a DataTable. `ArticalsTable` and `ArticalsEx1` inherit from it, and `ArticalsFactory.Create` uses it as both its return type and the type of its local `af`. I am fixing only the "Framwork" typo. I am leaving the "Articals" prefix and the namespace alone, because renaming them would touch far more of the project than this cleanup needs. The class is internal, so the rename stays inside this assembly. I still need to search the project for every other reference, such as casts, other subclasses or other factories, so the build does not break.

While I am in these files I am also tidying two small things. The empty constructor body `{;}` in `UserAuthority` becomes `{ }`. The redundant `.ToString()` on `pStr` goes away, since `pStr` is already a string and the comparison result stays the same. There is no logic to test beyond a clean compile. A check that the factory still returns working instances for each operation type would be enough.